Stored attachment files are saved under their content hash with no file extension. Because of that, the operating system cannot tell what type an attachment is and cannot open it with the right program. Stored files should keep the original extension so they open normally. Identical content should still be stored only once.

Today the import path hashes the file bytes with SHA256. It builds the relative storage path as a two-character prefix folder plus the bare hash, then writes the file only if it does not already exist. With no extension, double-clicking or shell-opening an attachment gives the system nothing to pick an application from. I want the stored name to be the hash plus Path.GetExtension of the source file.

That raises a dedup edge case. The same bytes imported once as ".png" and later as ".PNG" or with no extension would compute different paths, and a second copy would be written. So I first ask attachment_blob for an existing storage_path with this content_hash and reuse it. I build a new path only when no row exists. That path reuse probably also keeps older blobs stored without an extension working unchanged. The test should check that the stored file name equals ContentHash plus ".png". It should also check that two attachments with the same bytes share one AbsolutePath and that ref_count still counts them together.